The two places in this form that reload the FLP list from the database read poorly. Each builds the result in a local called MyList and fills it with objects called unit. Neither name says what the code holds: the objects are FLP records (facility, location, parameter), not units, and "MyList" carries no meaning at all. I want both loading blocks to use names that match the FLP type and the ZendeLiaFLPs cache they feed. Anyone reading or later merging these near-duplicate blocks should be able to follow them at a glance. Behaviour must not change.

Today, when the FLP list for a key is missing from the cache or needs a refresh, the code calls _mainForm.ZendeLiaFLPs.Remove(key). It then runs a SELECT that joins LP to Facility on Directory = FacDir. For each row it creates an FLP in a variable named unit, copies the columns across, and adds it to a List<FLP> named MyList. It sorts the list, stores it under the key and sets an error on btnZendeLiaFLP when the list is empty. This appears twice: once in a deeper branch that carries comments about the inner join and the casts, and once in a second branch.

There is no functional fault here. The problem is readability. "unit" suggests a different concept, perhaps a measurement unit, and "MyList" says nothing. Anyone scanning the two blocks has to look at the declared types to work out what is going on. Because the two copies mirror each other, they should use the same vocabulary, or a reader will wonder whether they differ on purpose.

I will rename the list to FLPs and the loop variable to flp in both blocks, and change every use inside them: the field assignments, Add, Sort, the insert into ZendeLiaFLPs and the Count check for the error message. The name FLPs echoes the ZendeLiaFLPs dictionary it goes into, and flp matches its type without clashing with the FLP class name.

I also considered folding the two blocks into one shared helper that returns the list, since they are clearly duplicates. That would be the more valuable cleanup, but it changes the shape of the code and mixes a structural refactor into a pure rename. I am keeping this step to naming only, so it is trivial to review. Pulling out a helper can follow later.

I need to watch a few things. FLPs differs from the type FLP only by its final letter, and C# is case-sensitive. Declaring a local FLPs next to the type FLP is legal, but I have to make sure no other local named FLPs is already in scope in either method, or the compiler will complain. Each block declares its variables in its own else scope, so the two renames cannot collide with each other. The query text, the column names, the direct casts that throw on NULL, the use of Sort, and the "No FLPs found" message all stay exactly as they are. Other files probably do not depend on these locals, because they are method-scoped.

Since nothing should change in behaviour, the existing checks are what matters. It is worth confirming by hand, or with whatever test covers this form, that reloading the FLPs for a database still fills ZendeLiaFLPs under the same key. The list should come back sorted, and the error provider should show "No FLPs found" only when the join returns no rows. A clean build is the main guard that every reference was renamed in both blocks.